Clearing one of the mask settings boxes, such as the aperture diameter or the mask size, and then pressing OK or a size button stops the program with an error, because the handlers assume every box holds a number. An empty or non-numeric box should instead draw nothing for that part. A size button with no usable size should leave the current mask as it is.

Right now every handler feeds the box text straight into Convert.ToInt32. An empty txt有効径, txtArmWidth or txtマスクサイズ throws from inside the click handler. I'll read each box through one small tolerant helper that uses int.TryParse and falls back to 0. I could show an error or put the old value back, but reading 0 is quieter and fits how drawing works. A zero radius in circleMasking probably masks nothing, so the corner that the aperture blacked out comes back white.

The size buttons need more care. clearAll(0) would try to build an empty bitmap, so button5 returns early when the size is 0 or less and leaves the existing mask alone. button1 probably calls clearAll with the same box, so it needs the same guard, and I still need to check that. The tests should press each path with an empty box. After OK, pixel (2,2) must read near white. After button5 the mask stays 64 wide, and after button1 it stays 65. The tests also prove that nothing throws.